The test suite has no end-to-end check that a member can turn bonus points on their card into money. I want a UI-level test that covers this flow from the account page through the exchange page and back. It should confirm that the card's points go down, its money goes up by the expected amount, and the account page shows the remaining points. Without it, a regression in this user-facing path could go unnoticed.

The tests in this class already drive the app through a fixture server. They use helpers like OpenAccountPage, Until, CurrentPage and Leave, plus server.State.GetOrAddAccount and server.IssueCard to set up a member with a card. What is missing is coverage of exchanging points for money. So I add a test that gives a fresh card 700 bonus points, records its money, and opens the account page. It waits until BonusPoints reads 700, then runs ExchangePointCommand. It waits for a PointToMoneyViewModel with a non-empty PointToMoneyList and checks that CurrentPoint is 700. Next it taps the 500-point option, expects ResultExchange of 5000, confirms, and waits to land back on AccountPageViewModel.

Then I assert on the server card itself, expecting 200 points and money plus 5000, and on the page's BonusPoints showing 200. That proves both the backend change and the refreshed display. I use a phone number of its own so no state is shared with other tests, and cleanup sits in finally so a failure does not leave the UI mid-flow. The 500 option and the 5000 rate are my assumptions about what the exchange list offers, and I still need to check them against that list. The test code is the only thing that changes.